The anchor-bolt tension calculation gives wrong results in two places. Absolute distances from the centroid are negated based on a comparison with the center coordinate instead of their own sign. The base-plate gradient guard also fails whenever anchors share a nonzero Y value. Both should yield correct magnitudes and avoid dividing by zero.

In the block that builds abs_x and abs_y, each entry of distxsqd_x and distxsqd_y is multiplied by -1 when it is less than center_X or center_Y. These values already look like offsets from the center, so comparing them against the center coordinate is wrong. With a center far from the origin, a positive distance gets flipped negative, or a negative one is kept as is. An absolute value should depend only on the sign of the value, so the comparison has to be against 0. A test should use a center offset from the origin, with anchors on both sides, and check that every abs entry is non-negative.

Further down, BasePlate_T_Max divides by temp4. The guard checks whether sum_tensions_n_temp0 and sum_tensions_n_temp1 are both zero, which matches the comment's "all Y values zero" case. temp4 can still be zero when all anchors share some other Y, which gives a division by zero. Guarding directly on temp4 == 0 covers every case that makes the denominator zero, and the comment should say "equal" to match. A test with all anchors at one nonzero Y should get a zero gradient, not NaN or infinity.